The observation dispatch alerts (OBS-AUTO-01 on a successful auto-assignment and OBS-AUTO-02 when no scientist is free) pass named arguments that the CASSIE broadcast helper probably does not accept, so the project likely fails to build. These alerts should compile again and be throttled per SCP like other CASSIE alerts.

Both calls pass `dedupeKey:` and `mergeWindowSeconds:` alongside `holdSeconds: 5f`. Several other systems call the broadcast helper with their own invented names (`suppressWithinSeconds`, `responseKey`, `durationSeconds`, `latchKey`, `dedupKey`), and they are all being moved to `cooldownKey` and `cooldownMinutes`. So the helper's real parameters are probably `cooldownKey`, `cooldownMinutes` and `holdSeconds`, and these calls do not bind to them. The fix is to rename the arguments here, not to add overloads or aliases for each misspelling.

I keep the keys as they are (`obs:auto:fail:{ScpId}` and `obs:auto:ok:{ScpId}`), so throttling stays per SCP and separate for success and failure. The numbers stay at 120 and 60 but now count as game minutes, not seconds. That is a longer suppression, and I accept it because it matches how the other systems use the cooldown. A test should pin down three things: a repeat failure for the same SCP inside the window is suppressed; a different SCP still announces; and success and failure do not block each other.